The exam form is no longer called velrovikExam. It is now fomExam. The project-5 reset code, including Q5_Pj8Base, still references the old form, both for the frmExam instance and for the ReviewMode check. It needs to point at fomExam so that it builds again and the file-reset rules for review mode keep working.

Q5_Pj8Base currently declares frmExam as velrovikExam and assigns it from the default instance. The reset condition for question 14 reads velrovikExam.ReviewMode against velrovikExam.ReviewModes.Project. The exam form's class is now fomExam, so every one of these references has to follow it. The same reference pattern appears in Q5_Pj4Base, Q5_Pj5Base, Q1_Pj3Base, Q5_08, Q5_11 and Q5_14, and they get the same rename. I'll search the solution for any remaining velrovikExam references, since other question classes probably use it too.

I am only renaming. I keep using the default-instance style (frmExam = fomExam) rather than passing the form in, because that is how every sibling class does it. Wiring it differently would be a separate refactor. The condition must stay exactly as it is: reset runs when not reviewing, when ReviewMode is Project, or when QuestNo is 14. A check should confirm that the project compiles. It should also confirm that reviewing question 14 alone still restores the monitor member file from the backup or desktop copy, and that project review restores it as well.